Loading a save file that can't be read breaks the game today. If the file is damaged or isn't a save at all, the load throws partway through. Nothing is written to the error log, the sound stays off and the new map is left half-handled. A bad file should instead be noted in the error log under its own load code, and the new game should carry on with sound restored. Loading should also accept only the kinds of data a save actually holds. After a good load the game speed should match what the rest of the game tracks.

Both load paths in SaveManager, the full load and getGameSaveInfo, open the file with a plain FileStream and hand it to a BinaryFormatter. The result is cast straight to ArrayList. In the full load the Deserialize call has no guard. If it throws, the exception leaves the method, and the cleanup at the end never runs: the audio volume going back to 1 and the timeScale reset. The stream is never closed either. So a corrupt or foreign file leaves the game silent with nothing in the log. The save path already writes through WriteExceptionData with codes like "Save: 0004", and a load failure should be recorded the same way.

I'll wrap only the Deserialize call in a try/catch. In the catch I write the exception with the code "Load: 0000", set AudioListener.volume back to 1 and return. The map that was already set up stays as it is, which is the sensible fallback. I considered wrapping the whole load body, but failures after deserialization are a different problem, and hiding them here would blur the error codes. Both streams become using declarations, so they are closed on every exit path. I'll keep the explicit Close calls. The formatter in both paths gets a SerializationBinder that resolves the requested type and allows only the types a save is built from: arrays of allowed types, the core collections ArrayList, List, Dictionary and KeyValuePair (with allowed arguments), the generic equality comparer that Dictionary carries, primitives, string, and anything from the game's own assembly. Any other type raises a SerializationException. In the full load the catch then handles it like any other unreadable file.

At the end of a successful load I'll call GameDataManager.instance.NormalSpeedGame() instead of setting Time.timeScale = 1 directly. GameDataManager now keeps a gameSpeed field alongside Time.timeScale, and the saved TimeScaleState should reflect that speed. Setting the engine value directly would let the two drift apart. Alongside this, restoring research states uses TryGetValue, so a research the save doesn't know stays unresearched instead of throwing.

The tests should write a non-save text file over a save and load it. They should then check that the error log contains "Load: 0000", the loading overlay is hidden, the volume is 1 and the new game's unlocked blocks are untouched. They should also check that a round-trip save still loads, that saved research states come back, and that a newly added research stays false.